In the Game64 helper methods GetChipIndex, GetResultName and GetBetAreaName, the local variables carry meaningless names such as num1 and str. Anyone maintaining the chip lookup or the result and bet-area label mapping has to read the whole method to tell what each variable holds. The locals should have descriptive names that say what they contain. Behaviour, return values and the Chinese label strings must stay exactly as they are.

GetChipIndex walks ChipValue looking for an entry equal to money. It keeps the matching index in num1, breaks on the first hit, and falls back to 0 when nothing matches. GetResultName maps result codes 0 to 4 to labels such as "雙紅白" and "三白單". Any other code gives "結果索引值錯誤". GetBetAreaName maps indexes 0 to 5 to areas such as "雙" and "全白", with "押注區索引錯誤" as the default. Each method builds its answer in a generic local named num1 or str. Those names say nothing about the value, and that is the only problem here.

I am renaming the locals to chipIndex, resultName and areaName and changing nothing else. I thought about restructuring, for example returning directly from each case or using a lookup array, since the switch-with-break pattern invites it. That would widen the change and risk altering the fallback semantics, though, and the aim is readability with zero behaviour change. Keeping the same control flow and initial values (0 and string.Empty) preserves the edge cases exactly. An unmatched money value still yields 0, which callers cannot tell apart from a genuine match at index 0. Out-of-range codes still yield the error strings. The locals are method-scoped, so no other code needs updating. Existing tests, or simple ones asserting each mapping plus the default and no-match cases, should pass unchanged.